The fault views built over a data set need to keep their filter and sort order as faults appear and disappear over later transactions. A fault added later should land in sorted position and respect the filter, and clearing the filter should bring back the excluded faults in order.

The fault view collection takes a view manager, a filter predicate and a comparison, and it follows the data set's faults as transactions commit. The risk is that faults raised in a later transaction are appended in arrival order, or that the filter is applied only to the starting set. It may also be that ClearFilter fails to restore the hidden faults in sorted order. I want a test that pins this down before touching the collection's logic, which still needs a close look.

The scenario starts with parents Anna and Bert, with a comparison that puts the newest parent first. The filter drops Anna's faults. In one transaction I blank both names. In a second I add a new row, Carl, with no name, and register him in the ordering list. The view should then read Carl, then Bert. After ClearFilter it should read Carl, Bert, Anna. This checks three things: sorted insertion across commits, that a fault from a new row is picked up, and that clearing the filter puts excluded faults back in place.